Type descriptions received from rosbridge (typedesc) are checked field by field, but the name check does not validate names the way the field part of a signal address such as "/temp#data" is parsed. Ordinary message types are then probably refused with the "typedesc 欄位名稱或陣列長度不合法" FormatException. Valid field names should be accepted and malformed ones still refused.

In RosTypeRegistry each typedesc field name is checked by handing "/" + fieldName to RosAddressParser.TryParse. It then requires exactly one segment with no index, no duplicate name, and an array length between -1 and 65536. Signal addresses have the form topic#fieldpath, and the segments are probably taken from the part after '#'. Prefixing only "/" makes the name read as a topic with no field path. That probably yields zero segments, so legitimate names like "data" fail, and names are judged by topic rules rather than field rules.

I could write a separate identifier check. But reusing the address parser keeps the rule identical to what users write in ProtocolAddress. So I give it a dummy topic, "/x#" + fieldName, so the name lands in the field path. The one-segment and no-index checks then reject names that contain a path separator or brackets. Tests should pin down that a typedesc with plain fields like "data" registers, and that a dotted, indexed or duplicate name still throws.